Calls to SearchBlock and checks on m_class pass bare numbers (1 for blocks, 2 for streams) all over the library, including the Sankey endpoint lookup in this file. Readers have to guess what the numbers mean, and a wrong one is easy to slip in. The object category should read by name everywhere, with behaviour unchanged.

In this file the Sankey drawing code finds the source and sink blocks with m_parent.SearchBlock(SourceBlock, 1) and SearchBlock(SinkBlock, 1). It then uses block.m_bx[0] and m_by[0] without checking for null. The 1 means "block category". A comment elsewhere spells out the codes as Block 1, Stream 2, Loop 3, but that meaning sits only in comments. I want named category constants on Pfsobj, BLOCK and STREAM. They fit there because m_class lives on Pfsobj. Every call site and every m_class comparison should use them, not only this file. A separate enum would mean changing m_class and the SearchBlock signatures, which is more churn than a readability cleanup needs.

The constants have to keep the values 1 and 2 exactly, or every lookup silently breaks. The missing null check is out of scope, since nothing about lookup results changes. A test should check that Pfsobj.BLOCK and Pfsobj.STREAM still equal 1 and 2. It should also check that a flowsheet still resolves a block and a stream by name, and that a Sankey diagram still finds its source and sink blocks.